The UI tests for the driver tester share a lot of ceremony, and failures inside dialogs get lost. Every test clears the message log by hand before it starts. When a test scripts a modal dialog, an assertion or exception thrown inside that script does not fail the test: the dialog stays open, and the test times out or passes wrongly. Connecting with an empty address may also leave the address box's change logic unrun. I want clean message state per test, reliable scripting of modal dialogs, and any failure inside a dialog reported as a test failure.

Today each test calls Ui.Run with a body and an optional onDialog callback, and the first thing each body does is Ui.Messages.Clear(). That line is the same everywhere, so it belongs in a shared wrapper in the T helper class. The wrapper should clear the messages and then hand off to Ui.Run with the same onDialog and timeout parameters. I'll keep the 90000 ms default so the tests' timing doesn't change.

The bigger issue is how dialogs get answered. When onDialog works with a modal form directly, the work happens outside that form's own message loop. Any nested dialog the form opens then has nobody to answer it. And if an exception is thrown there, it probably gets swallowed by the harness or the form's loop and never reaches the test thread. I want a Drive helper. Given a form and a script, it queues the script with BeginInvoke so it runs inside the dialog's loop, where further dialogs can open and still be handed to onDialog. Drive returns "busy" so the harness leaves the form alone. Because onDialog is likely called more than once for the same form, Drive needs a marker to run the script only once. The form's Tag is free in these dialogs, probably, so I'll set it to "driven" and return "busy" at once on later calls. I need to check that none of the driven forms uses Tag for something else.

For failures, the script runs inside a try. On an exception I keep the first one in a static field and close the form, so the modal loop ends and the test doesn't sit until timeout. I keep only the first error, because closing one dialog can cascade and set off secondary failures that would hide the real cause. Once Ui.Run returns, the wrapper rethrows a new exception with the stored message and the original as inner exception. That gives a readable message and keeps the stack. The static field is reset at the start of each run. A static is acceptable only if these UI tests don't run in parallel. I'd expect that, since they share Ui.Messages already, but it's worth confirming.

Connect has a separate quirk. It sets txtIPAddress.Text to the given address, and several tests pass "". If the box already holds that value, assigning it again probably raises no TextChanged, so any handler keyed on the address does not run. To make the handler fire every time, I'll first set a throwaway value, "@", then the real address. That costs nothing, and connecting now depends only on the address passed in, not on what the box held before.

All the listed tests then move from Ui.Run to T.Run and lose their own Clear call. Their bodies stay as they are: DebugMenuAutomatesTheEditorsAndRunsItsChecks still reads Ui.Messages.Count before acting, and ViewSignalsReportsTheConfigurationsAndTheMethodsTraces still checks Ui.Messages.Last(), both against a log that starts empty. Tests whose onDialog handlers currently assert or click inside dialogs should switch to Drive where they open nested dialogs. That probably touches handler code elsewhere in the file.

To pin this down, I'd like a test where a driven dialog's script throws on purpose. It should check that T.Run throws with that message, that the dialog was closed, and that the wait ended well before the timeout. I'd also check that a second onDialog call for the same form doesn't run the script again, and that T.Connect("") behaves the same whether or not it is the first connect in the process.